The animation player struct in the tile engine exposes the current animation through a property named AnimatedTile. Its backing field and the PlayAnimation parameter are named the same way. This is confusing because there is also a class called AnimatedTile that owns one of these players, so a call like tile.AnimatedTile reads as if it returns the owning tile rather than a TileAnimation. The naming should say plainly that the player holds an animation, with no change in behaviour. Callers in the tile engine and the game code should read clearly as well.

TileAnimationPlayer is a struct that holds a TileAnimation, a frame index and an accumulated time. PlayAnimation returns early if the requested animation is already current. Otherwise it stores the animation and resets frameIndex and time to zero. Both Draw overloads and AdvanceFrame throw NotSupportedException when nothing is playing. They compute the source rectangle from FrameWidth, FrameIndex and Texture.Height, and step frames while time exceeds FrameTime, looping or clamping at FrameCount - 1. All of that is correct. The problem is the vocabulary. The getter is called AnimatedTile, the field is animatedTile, and so is the PlayAnimation parameter. Yet the type it returns is TileAnimation, and the engine has a separate AnimatedTile class that owns a player in a field called tile. So the owner's code reads tile.AnimatedTile != null, which looks like it asks a tile for its tile.

I want to rename the property to Animation and the field and parameter to animation. This mirrors how the type reads and matches the method name PlayAnimation. I considered renaming the TileAnimation type or the AnimatedTile class instead. That would ripple through far more code, and the class name is the one that is actually accurate, so the player's member is what should give way. Keeping this.animation = animation in PlayAnimation is fine, because the this. qualifier already separates field from parameter, just as it did before.

Other code has to change with it. In the AnimatedTile class I'll rename the player field from tile to animationPlayer so its call sites say animationPlayer.Animation. While there, I can fold the temporary texture variable in Update into the constructor call. That is the same value, read before tileAnimation is reassigned, so the behaviour is the same. The game-side wrapper exposes Animation by casting player.AnimatedTile to Animation, and it must switch to player.Animation. That wrapper already has its own property named Animation, but it's on a different type, so there's no clash. I'll still need a project-wide search for any other uses of .AnimatedTile on a player, because the old name will simply stop compiling. While I'm doing naming cleanup nearby, I'll fix some other unclear local names in the same spirit. Examples are tile used as an integer index in the map lookups, temp for a PortalInfo, tempParticle for particles, and the foregroundHightlight misspelling.

There are edge cases worth keeping in mind. The equality check in PlayAnimation is a reference comparison on a class. Renaming doesn't affect it, and replaying the same instance must still leave frameIndex and time alone. Because the player is a struct, the owner keeps it in a field and calls PlayAnimation on that field directly, so the mutation sticks. Update also assigns a fresh default player before playing, and it must keep doing that through the renamed field.

There is nothing new to test in terms of behaviour, so tests should pin down that it is preserved. Calling PlayAnimation and then reading Animation returns the same instance. Replaying that instance doesn't reset the frame index. AdvanceFrame wraps modulo FrameCount when looping and clamps at the last frame otherwise. Draw and AdvanceFrame throw NotSupportedException on a fresh player.